Reading a JSON number whose digits do not fit in a 64-bit integer gives a wrong value. For example, "1234567890123456789.5" should read back as about 1.2345678e18, but the digits wrap around instead. Large numbers from saved data or servers should come back close to their real value.

Separately, the Android notification helpers create Java class and activity references on every schedule or cancel call and never release them. Repeated calls can pile up Java references. They should be released once each call is done.

The number reader collects every integer and fraction digit into one `long` called `value`. `tratio` counts the fraction digits minus the exponent, and the result is `value` divided by a power of ten. Twenty significant digits, as in "1234567890123456789.5", go past the range of a `long` and wrap silently, so the result is nonsense. The lightest fix is to make the accumulator a `double`. The digit loop and the `tratio` logic can stay as they are, and I will update the summary comment so it no longer says long. I could add overflow checks, or switch to decimal and fall back when it overflows, but that adds branches for no real gain. A double keeps the magnitude correct and only loses low digits past about 2^53, which is acceptable for JSON numbers here. The test should therefore check a range for the value instead of exact equality: `ToDouble()` of that number should fall between 1.2345678e18 and 1.2345679e18. Small and exact cases such as "1.25" and "5e-2" should still read as they do now.

On the Android side, `GetCurrentActivity` creates an `AndroidJavaClass` for UnityPlayer and never disposes it. `ScheduleNotification` and `CancelNotification` also pass the receiver class and the activity inline without releasing them. I will wrap the UnityPlayer class in a `using` inside `GetCurrentActivity`, and have both callers hold the receiver and activity in `using` blocks around `CallStatic`. The returned activity is a separate reference, so disposing the class does not invalidate it. One thing still needs a look: if `GetReceiverClass` returns a cached instance rather than a new one, disposing it would break later calls.